The database upgrade routine can leave a half-built table behind. If a version step fails after a new table is created but before its primary key or AUTO_INCREMENT is set, the transaction rolls back but the table stays. The next run sees that the table exists and skips it, so it stays without a key for good. For the seeded lookup tables, the rerun can also leave the seed rows missing. Rerunning the upgrade after such a failure should finish these tables properly, without duplicating seed rows.

Each new-table step in the version upgrades follows one pattern. It checks "show tables like 'x'". If the table is absent, it runs CREATE TABLE IF NOT EXISTS, then ALTER ... ADD PRIMARY KEY, then ALTER ... MODIFY to make the key column AUTO_INCREMENT. The lookup tables invoice_type and delivery_type work the same way but insert fixed seed rows with explicit ids and add the primary key last. sq_status is also guarded by table existence and seeded after creation. The surrounding code commits only when every step succeeds and rolls back otherwise.

The problem is that MySQL commits CREATE and ALTER implicitly. A rollback after a failed ALTER leaves the created table in place. The existence check then treats that bare table as finished on every later run, so the key and AUTO_INCREMENT never get added. The same implicit commit means seed rows inserted before the ALTER may already be committed, or the table may be empty if the failure came earlier. The catch block's comment claims the whole transaction is rolled back, which is not true for DDL. That comment needs rewording to say that only row changes are undone, and the commit section should say why the checks look the way they do.

I want each guard to test for the finished state, not for the table's existence. For the tables with an auto-increment key, the last step is the MODIFY, so the right guard is an information_schema.columns lookup. It checks for the key column (row_id, or sqid for sq) in database() with extra like '%auto_increment%'. For the lookup tables the last step is ADD PRIMARY KEY, so their guard checks information_schema.statistics for index_name 'PRIMARY'. I could drop the guards and make every statement tolerate reruns instead, but ADD PRIMARY KEY fails when a key already exists. The finished-state check keeps the existing if/return-false shape and touches only the conditions.

Inside the block, a partial run can resume at any point. CREATE TABLE IF NOT EXISTS already tolerates an existing table. ADD PRIMARY KEY needs its own guard on the statistics table, because a previous run may have added the key and then failed on the MODIFY. The MODIFY can simply run again, since setting AUTO_INCREMENT on a column that already has it should do no harm. For the seeded tables, the insert is skipped when the table already has rows. I check this with a plain select on the table, assuming ExistedData returns true when the query yields any row, which I should confirm. That prevents duplicate ids, which would otherwise make the later ADD PRIMARY KEY fail. For sq_status I use the primary-key guard and the same row check. Its key step follows the insert the same way, which I still need to check.

There are edge cases. Every information_schema query is scoped with table_schema=database(), so a same-named table in another schema cannot satisfy it. If a lookup table holds only some of its seed rows, the empty-table check will not fill in the rest. I accept that because the insert is a single statement and either lands whole or not at all.

A test should create each affected table bare, with no key, and run the upgrade. Afterwards it should find a PRIMARY index and, where expected, AUTO_INCREMENT on the key column. A table that has the key but lacks AUTO_INCREMENT should be completed without an error from a second ADD PRIMARY KEY. A lookup table that has its seed rows but no key should get the key with no duplicate rows, and an empty one should be seeded. A second full run should change nothing.